The smart-mix dialog is a standalone popup tied to an owner window, and a saved task is handed to it as options. Smart mix should instead work like the other workbench tools. It should open against the current composition document and an optional task folder, show help text, and restore its own saved task. That way, saved mixes resume from the task center in a consistent way.

Today `SmartMixDialog` takes a `Window` owner and an optional `SmartMixOptions`. It passes the owner and `Load(initial)` to the `UtilityDialog` base with a title that switches to "智能混剪 · 保存任务" and a "SmartMixDialog" key. It then clones `Options` from the base. Whether this is a resumed task is decided by `initial is null`. That keeps smart mix outside the document-and-folder model the other tools probably use, so the caller has to load and pass the options itself. I'll change the constructor to take a `CompositionDocument` and an optional folder. It will pass the "智能混剪" title, a `HelpText` constant and a "smartmix" key to the base. Options will come from `LoadOptions`, falling back to `SmartMixOptions.NewTask()`.

Since `initial` goes away, the opening progress line needs another signal. I'll treat a task with no materials as new. A saved task with zero materials would then show the fresh-start text, which seems acceptable. The `UtilityDialog` base constructor and every caller that builds this dialog still need a look to make sure they match the new signature. Tests should confirm that a dialog opened on an existing folder restores the saved inputs and materials. They should also confirm that an empty folder yields a new task.